When an IDEA index.xml describes a table with a VariableLength section that has no ColumnDelimiter element, the table's columns and settings are silently lost. Such tables should still be read in full, falling back to a semicolon as the column delimiter.

Right now, when a VariableLength node is present, the parser creates table.VariableLength and looks for ColumnDelimiter. If that node is missing, it hits `continue`. That skips the rest of the loop body for this table, so RecordDelimiter and the VariableColumn children are never read. The table ends up with an empty VariableLength and no column definitions. Whatever the loop does with the table after this point probably gets skipped too, and that still needs a look. This is too strict: the element is optional in practice, and RecordDelimiter already defaults to "\n" when absent.

I am removing the early exit and using the same fallback pattern as RecordDelimiter, with ";" as the default ColumnDelimiter. That keeps the two defaults consistent and lets column parsing continue in document order. I could have defaulted to comma instead, but semicolon is the usual separator in these exports. A test should load a description with no ColumnDelimiter and check that the delimiter is ";" and that every VariableColumn is read in order. A second test should check that an explicit delimiter is still used as given.